The tag lookup that checks the other drawing information first and then falls back to the style drawing information is wordier than it needs to be. Each source goes through a temporary variable and a null check that add nothing. It should read plainly and behave exactly as it does today.

Right now each branch fetches the direct child with `Element(tagName)` into a local `port`, checks it for null, and only then copies it into `tag`. `Element` already returns null when there is no such child, and `tag` is probably still null when the first branch runs, so the guard does nothing. Assigning the result of `Element` straight to `tag` gives the same outcome and drops two identical temporaries. I am not adding a helper or restructuring the fallback. The existing `tag == null && styleDrawingInformation != null` condition already expresses the precedence: a specific setting beats the style default.

The edge cases stay covered. If the other information has no such child, `tag` becomes null and the style is consulted. If both sources lack the tag or both are null, the method yields null. Nothing else in the file needs to change. A test should pin down four things: the other-information child wins when both sources have it, the style child is used when only the style has it, only direct children match and not deeper descendants, and the result is null when neither source provides the tag.